The attribute and annotation-type enums have no member for "nothing". Callers fall back on raw numbers or casts when there is no attribute to check, or when annotation info is empty. We need named members for these cases so code can say what it means and skip range checks where none apply.

XDW_ATN has anchored values: explicit codes at Text, Caption, AutoResize and FontStyleItalic, with the members between them counting up by one. So I can't just add a "none" member anywhere without moving codes. The safe choice is to put NO = -1 before the first member, as an explicit sentinel that no real attribute uses. Being explicit, it does not shift any later code. It is negative so range checks can tell it apart from real attributes. For XDW_AID, the values are sparse hex and only LINK has the 0xc000 high bits. So NONE = 0 at the top is safe, as long as no existing member is already 0. I still need to confirm that.

The other files probably have places that use a bare -1 or 0 for these cases, and those should switch to the new names. Any code that validates attributes should probably skip NO rather than reject it. Tests should check that NO equals -1 and NONE equals 0. They should also check that Close is still 71, that the other anchored values and the hex AID values are unchanged, and that passing NO is not treated as out of range.